Job queries need columns that only an aggregate reads, such as COUNT(*), and a custom field's lookup and id columns, but the column factory has no way to describe them. Custom-field validation should also judge each column by its own attributes.

Right now, when a column targets the custom field table, ColumnFactory runs col.AttributeID through PAJobColumn.Lookup and tests the mapped value against validOnCustomField. If it is not there, it throws an ApplicationException. Once a column carries its PAJobColumnAttributes directly, that mapping step is in the way. Column.AttributeID simply returns Attributes, so the value to test is the column's own flag. The new flag values AggregateOnly, Lookup and CustomFieldId probably have no sensible mapping through PAJobColumn.Lookup at all. I make the check test col.AttributeID directly, and I make the class partial so the new column definitions can live in their own part instead of growing this file further.

The comment above the check still describes the old mapped lookup and needs a look. Contains is an exact match, so a column with combined flags passes only if that exact combination is in validOnCustomField. That set probably needs entries for the new flags, and other parts of the factory still need a look. Tests should check that a custom-field column with an allowed attribute builds, that one with a disallowed attribute still throws, and that a literal-SQL column made with the new one-argument Column constructor builds.